The Locations business objects pass bare numbers such as 720, 730 and 740 as codelist IDs for location areas, POS materials and location elements. Readers can't tell what these numbers mean, and a typo could quietly select the wrong codelist. These IDs should be named, readable references instead.

This class builds its join condition with the `@clIdElement` parameter set to the literal 740, which is the location element codelist. The same number turns up in the element definition lookup and in its collection. 720 is used for location areas in several collections and in the area lookup, and 730 is used for POS materials. Nothing in these files ties the numbers to their meaning. A wrong value would still compile and would just return rows from another codelist.

I'll use the `CodelistItemId` enum in the Codelists namespace with `LocationElement`, `LocationArea` and `LocationPosMaterial` members. Each literal becomes a cast to int, since `DbIntParameter` takes an int. I still need to confirm the enum's underlying values are exactly 740, 720 and 730. A private const per class would spread the magic numbers around again. The SQL text and parameter names stay unchanged, and every Locations file using these literals has to be updated together. A test should check that each enum member casts to its old numeric value, so the queries behave exactly as before.